If the player dies while using a console, the console and its menu stay open through death and the results screens. Starting the next game from the main menu must then begin a clean run: one home container, home audio playing, camera out of console view.

Today PlayerDied only sets MainState.dead, updates the music and starts the end-of-run coroutine. Console.currentConsole and menu.state (console_upgrades, for example) are left as they were. I'll close any open console and set the menu to none there. The next run's start also needs work. AnimEvent_StartGame destroys the old containers and the player, but Destroy is deferred, so Container.containers probably still holds the old entries when the new home is added. Objects floating loose in space are not destroyed at all. The ioNavigator and ioMagnetLever lookups depend on when things wake, so I'll move them, along with the Hud and Cam setup, into the start sequence.

The existing death test should exercise the bad path. The player walks right, presses e at the upgrades console, and the test checks that menu.state is console_upgrades before the damage. After death it checks that Console.currentConsole is null. After the new game it checks that there is exactly one container, that the start container's audioHomeContainer is playing, that cam.consoleView is false, and that there are no engine errors.